When a transient block in the list begins with one or more Empty rows, the list builders never treat the first real step as the start of the block. That step then has no proper "return to" level: steady-state or device voltage, current or frequency, or the nominal value. It tries to read an earlier entry instead, and the generated voltage, current and frequency lists come out wrong or misaligned. The first non-Empty row of a block should be handled exactly as a true first row is today.

Today every list builder decides whether an item is the first of a block by comparing viewModel.TransientListItems.IndexOf(item) with startPhaseIndex. This covers the return-level logic, the delay and frequency-only handling, and the slew calculations. The sending loop, however, skips rows whose TransientType is Empty with a continue. If the row at startPhaseIndex is Empty, it contributes nothing, and the next real row is never recognised as first. It falls through to the code that looks at a previous list entry, and either reads a stale value or leaves the lists out of step.

I don't want to move startPhaseIndex itself, because the loop also reassigns it to mark where the next block begins. So I'm adding a separate field, firstItemIndex, set to startPhaseIndex before the loop. It is bumped forward only while the leading rows are Empty, so consecutive leading Empties are also covered, and an Empty row in the middle leaves it alone. Every startPhaseIndex comparison in the builders, in this file and in the sibling file, then switches to firstItemIndex. A test should run a block that begins with one Empty row, and another with two, then check that the first real step gets the steady-state or nominal values and that the lists stay aligned.